When a phrase passes its receiver as an argument value instead of a bound receiver, for example 「一覧から1を消したもの」, the wrong overload is chosen. Which one wins depends on the order the types were compiled in: 表配列関連操作's 列目を消す is taken before 配列's when it happens to come first. The overload belonging to the value's own type should be preferred, regardless of compile order.

Right now the overloads, together with any `things`, are stably ordered by one key. An overload goes first if its declaring type's ManagedType is an instance type of `receiver` or if `drives` holds. When `receiver` is null, the first test is always true, so only driver classes (IExtraTypeInfo) move up. Everything else stays in declaration order. For a value passed as an argument, like the list in 「一覧から1を消したもの」, nothing ranks 配列's 消す above 表配列関連操作's 列目を消す. The later loop keeps the first exact match and replaces it only with a perfect one, or with a later exact match. So which one wins comes down to compile order.

I plan to generalise the ownership check into an `own` predicate. With a receiver it stays exactly as it is now. Without one, it checks whether any non-null entry in `arguments` is an instance of the declaring type. IPObject wrappers are first unwrapped through ManagedObject, because otherwise the wrapper's type would be tested. I'm keeping `drives` as the second way to rank first, and I'm not touching the loop's tie-break logic, so that only the ordering changes. A null `arguments` has to be guarded.

A test should resolve 「一覧から1を消したもの」 with 表配列関連操作 defined before 配列 and confirm that 配列's overload is picked. A second test should confirm that receiver-bound calls behave as before.